Flights should no longer be interrupted by scripted hazards. Today, once a job is chosen the plane may catch fire on one engine shortly after climbing, with a message telling the player to land at the nearest airport. Flying into the storm shakes the camera, plays a turbulence sound and lights the seat-belt sign, and a burning engine keeps the camera shaking. We want a calm, uninterrupted flight: no engine fire, no turbulence, and no camera shake of any kind. Reaching the destination should be the whole job.

Right now LevelManager runs two hazard systems. In the per-frame position tracking, if possibleDamage is set and planeEngine.GetAltitide() is above the fireAltitude constant of 300, it clears the flag, picks GameStatus.PlaneDamage as either -1 or 1, calls planeEngine.DamagePlane with it, and shows "Engine fire! Land at the nearest airport." In Update, when weatherManager.GetStormDistance() drops below 1 and the turbulence flag is not already set, it sets the flag, calls cameraManager.ShakingCamera(true), plays the Turbulence sound and calls StartCanTakeOffSeatBelt(true). On every frame where PlaneDamage is nonzero it calls CameraShakeForFire. Setup calls PrepareCameraForShake, and the pause path calls StopShakingCamera.

Since these features are going away, I want to cut them at the source in LevelManager, not leave them behind a setting that nothing turns on. That means dropping the fire check and its constant, the storm check and the turbulence field, the per-frame fire shake, the setup call that prepares the camera for shaking, and the stop call in the pause path. Muting only the message or only the shake would leave half a feature in place, for example an engine damaged with no message explaining why.

I'm keeping the public possibleDamage field. Other code probably still sets it when a job is chosen, and removing it would break those callers. With the check gone it no longer has any effect, so I'm deleting its doc comment, which would now be wrong. I also keep planeEngine.DamagePlane(0) in the flying branch of the pause path. It still clears any damage state, and GameStatus.PlaneDamage might still be written elsewhere, which needs a look. The storm itself still exists in weatherManager. It just stops triggering anything here, so the seat-belt sign is no longer turned on by the storm.

Other code needs checking too. CameraManager's shake methods and the Turbulence sound effect will probably have no callers once this is done, and I should decide whether to delete them or leave them. The same cleanup applies to pieces of related classes that nothing reads: ControlTower's stored path, the airport names stored on PathToDestination, and RadarManager.GetDistanceToDestination all look unused, so those can go along with their comments. Nothing should change about how the radar destination gets set.

For testing, a flight with possibleDamage set should climb well above 300 without PlaneDamage changing and without any message. Flying into the storm should give no camera shake, no turbulence sound and no change to the seat-belt sign. Pausing mid-flight should still reset engine damage to zero. I also want to confirm the camera starts and switches normally now that the shake is never prepared.